Two ChipRun regressions need covering. After saving a run as a new template, the run should stay tied to its own file. Today a later save of that run may land in the template instead, carrying the run's images and system ID into it. Separately, a run file whose composite data was written before ChipRunNames existed, holding only ChipRunFileNames, must still open and report the right number of sample chip runs. Both matter because templates must stay clean and existing customer run files must keep loading.

ChipRun.SaveAsNewTemplate writes a template copy of a run. If it reuses the run's own save path, it probably leaves run.Filename (and maybe the open file handle) pointing at the template. The next ChipRun.SaveAs(run, run.Filename) would then overwrite the template with run content. I want a test that rules this out. It saves a run that has a SystemID and one image, then saves it as a template. It checks that run.Filename is still the original path, saves the run again under that name, and opens the template. The template must hold zero images (iNumOfImageData) and an empty SystemID. Checking the template's content, not only the filename, catches the case where the filename is restored but the stream or data still goes to the wrong place.

The second concern is reading older composite data. CompositeChipRunData now has ChipRunNames. An old file would hold only ChipRunFileNames, so the reader probably trips over the missing names, or sizes from them, and fails or counts zero. The test sets up a RealTimeAppData whose composite has two file names and nothing else. It saves the run, reopens it, and asserts that nSampleChipRuns is 2. That pins the count to the file names that are present. A test that only checks that Open is not null would miss a wrong count.

Both tests use the existing DataModelChipRunSupport helpers and a fresh temp directory. They call CloseFile before asserting or reopening so that no handle stays locked. If either test fails, I still need to check the save and load code in ChipRun and CompositeChipRunData and fix it there. The tests only state the wanted behaviour.